When a SOAP envelope or parameter XmlDocument starts with an XML declaration, the SDK assumes the root element is the node right after the declaration. If a comment, whitespace or processing instruction sits in between, the wrong node is serialized or the body is silently dropped. The real root element should always be the one sent.

I am looking at how the envelope is turned into bytes and into a string. When InnerXml begins with "<?xml", the code takes m_XmlEnvelope.FirstChild.NextSibling and sends its OuterXml. That only works if the declaration is the first child and the root element comes straight after it. A comment, a document type node or a whitespace node in that position gets serialized in place of the envelope. If there is no sibling at all, nothing is returned from that branch. DocumentElement always names the root element, wherever it sits among the top-level nodes, so I am switching both the byte path and the string path to it. I guard on null in the same way as before. Trying to skip non-element siblings by hand would only copy what DocumentElement already does.

The same positional lookup appears where m_Parameters is passed to CreateBodyParameter, so that place needs the same fix. The branch without a declaration stays as it is. A test should load a document with a declaration and then a comment before the root, and check that both outputs hold the envelope element's OuterXml.